The stage-list paging code in the stage settings class copies the entire stage table into a temporary dictionary every time a page or the page count is requested, only to read from that copy. This is wasted work on every stage-select refresh and makes the methods harder to read. The comment also says page 0 or below returns an empty result, which is wrong and misleads callers. The paging methods and the story lookup should do the same job more directly, return the same results for valid pages, and have comments that describe how they really behave.

Right now GetStageDataList builds a dictionary named ss, fills it with every entry of stageSetting, then loops over maxList consecutive stage numbers starting at StageSelectManager.maxList * (page - 1) + 1. It stops once i passes ss.Count and otherwise copies ss[i] into retStage. GetMaxPage does the same full copy just to read ss.Count before the ceiling division. GetStoryData puts storySetting[_stageNumber] into a local variable before returning it. None of these copies changes what is returned. ss has the same keys and values as stageSetting, so ss.Count equals stageSetting.Count and ss[i] equals stageSetting[i].

The comment claims the copy keeps callers from altering stageSetting. The thing that actually does that is retStage, which is already a new dictionary that only gets filled. So I can index stageSetting directly and move the isolation note onto retStage. It still needs to say that the StageSettingBase objects are shared, not cloned. I'll keep the loop shape, the break on Count and the page arithmetic exactly as they are, so valid pages produce the same entries. GetMaxPage just reads stageSetting.Count, and GetStoryData returns the lookup directly. The sibling story class has the same local-variable pattern in its story and face getters, so those get simplified at the same time.

I also want to fix the comment about page 0 or below. For those pages, stageNumber falls below 1. The Count check never triggers for those values, so stageSetting[i] is reached with a key that doesn't exist and throws. The old "empty result" wording was wrong before and stays wrong after this change, so it should say it throws. The existing caveat still holds: using Count as the highest stage number assumes the keys run 1..N with no gaps. A gap would throw KeyNotFoundException, and GetMaxPage would disagree with the paging.

A test should check several things. A full page returns maxList consecutive keys starting at the computed number. The last partial page is cut off at the table size. GetMaxPage gives the ceiling of Count over maxList, and the in-code example of 15 stages with maxList 6 giving 3 pages is a good case to use. Adding or removing keys in the returned dictionary must leave stageSetting unchanged. Page 0 should throw KeyNotFoundException, as the corrected comment says.